The focus test breaks when the camera fails to answer a sharpness read. If either register read comes back as something that is not hexadecimal, such as the "?" of a time-out, the test stops partway and the setup controls stay disabled. The camera stays connected, but another test cannot be started without reopening the form. A failed read should count as zero, and the test should finish normally. Large sharpness values should also come out right: when the high word is big, the combined value currently overflows and turns negative.

In each of the three places where the focus test reads sharpness, the code sends two reads with UniversalSend, to register 0000 and then 0001 of B2. It parses each reply with int.Parse using NumberStyles.HexNumber, then combines them as lowWord + (highPart << 16). A comment there already admits the weakness: a non-hex reply makes int.Parse throw. The throw leaves the handler early, so the code that sets gbFocusTestSetup.Enabled back to true and hides lblTestWarning never runs. The user is left with a greyed-out setup group.

I'll replace each int.Parse with int.TryParse, using the same HexNumber style and a null format provider. On failure TryParse leaves its out value at 0, so a time-out reads as a zero word. I prefer this to wrapping the whole run in try/finally. A single missed reply is a transient camera hiccup. Dropping that one sample as zero lets the sweep, the plot and the re-enable at the end all proceed as usual, instead of aborting a long test. lowWord can become an inline out variable. highPart is an existing field or local that stays an int.

The second problem is the shift. highPart << 16 is evaluated in int. Any high word of 0x8000 or more pushes into the sign bit, and a high word of 0xFFFF wraps negative. Casting highPart to long before shifting keeps the value positive. This only compiles if shiftResult is already a long, or a type such as double that a long converts to implicitly. If it is not, its declaration has to widen too, along with anything downstream that stores or plots it. I still need to check how shiftResult is declared and consumed. The worked example in the comment, 0x0010 and 0x0002 giving 131088, stays valid either way.

The same pattern is duplicated in all three loops, so all three need the identical edit, or one path keeps crashing. Near the end of the method, the comment says the re-enable is "reached only if no reading threw". That wording becomes stale and should just say the camera stays connected so another test can run. An edge case: a reply that parses but exceeds 16 bits would still be combined as-is. That matches today's behaviour for valid replies, so I leave it alone.

A test should simulate a camera that answers "?" to a sharpness read. It should then check that the test completes, that the step reads as 0, and that gbFocusTestSetup is enabled again with the warning hidden. A second case should feed a high word of 0x8000 or above and check that the combined value is positive and equals low + high × 65536.